Several framework enums still carry duplicate alias members alongside their canonical names, such as NullException for NullReference and ArgumentNullException for ArgumentNull. Callers use both spellings at random. The aliases should go, with every caller on the canonical names, so each value has a single name.

In this business component, the pattern-name lookup calls ObjectNullValidator.ExecuteThrowException with NullExceptionType.NullException when dataPatternTarget is missing. The context check in Check calls it with NullExceptionType.ArgumentNullException. Both are aliases that equal NullReference and ArgumentNull. Once the alias region is dropped from NullExceptionType, these two call sites stop compiling. Because the aliases have the same underlying values, moving to NullReference and ArgumentNull does not change which exception type the validator picks. I keep the rest of the logic as it is, including the strict greater-than comparison against LimitSerialNumber.

Keeping the aliases and marking them obsolete would be the softer route. The point, though, is one name per value, so the callers move now. The same cleanup touches DatabaseCollationType (Undefined and N become Unknown) and DatabaseScriptBehavior (Initialize becomes DELETE_INSERT). Those call sites elsewhere need the same replacement. I still need to search the whole solution for any remaining uses, including ones built by string or reflection. A test should confirm that a missing pattern and a null context still raise the same exceptions as before.